The test helpers can only drive a form by calling its handlers directly by name, and that gets past buttons the user can't click. That hides wiring and enable-state bugs in the zendaZa window. Tests need to press buttons and tick radio buttons or check boxes the way a user would, failing when the control is disabled. A test class that owns a form must also be able to close it before the board stops.

Today the shared base class stops the board in a non-virtual Dispose, and the only way to act on a form is Click, which looks up a handler method such as "button1_Click" and invokes it with EventArgs.Empty. That skips two things a real user goes through. The designer may not wire the handler to the button, and the button may be disabled. So I want a press helper that finds the control with Ctl, asserts that it is Enabled, and then calls its OnClick, so the click goes through whatever the designer attached. I also want a check helper that asserts Enabled and sets Checked. It has to branch on RadioButton versus CheckBox because they share no Checked member. Both need Xunit's Assert, so this file takes a using for Xunit.

I keep Click for deliberate cases, such as a handler behind a button that Load disables. I make Dispose virtual so a form-owning test can close its form and then call base.Dispose to stop the board. Tests should pin down that the zendaZa controls are enabled only in config mode and that pressing them writes the expected registers and coils.